In UnitPercentage, both ToString overloads cast the result of the type converter's ConvertToString to string, even though the result is already a string. We want that redundant cast gone so the code reads cleanly and doesn't trip redundant-cast warnings. Behaviour must stay exactly the same.

Both UnitPercentage.ToString() and ToString(CultureInfo) get the TypeConverter for UnitPercentage from TypeDescriptor. They call ConvertToString, either with just the value or with a null context plus the culture, and cast the result with (string). ConvertToString already returns string, so the cast does nothing. It only adds noise and probably draws a redundant-cast warning from the compiler or analyzers. The fix is to return the converter result directly.

The same cleanup is going through other files. There, `as Page` on an element's Page is dropped, and a doubled `as TemplateEditorDocument` is collapsed. So this is a sweep for redundant casts, not a behaviour fix. Nothing else in this file depends on the change. The culture, the converter lookup and the returned text stay identical. The existing tests only need to show that both overloads still give the same strings, including with a non-invariant culture.